At the end of a run the player gets no hint about what the run opened up. The game should post a message when the run's trick money makes a trick affordable, and another when the run's score reaches a level that unlocks a new gesture. These hints tell players what to try next.

The gesture test scene today sets up the gesture control, its enabler, the replay state, the playback and the terrain macros. It has no run stats, so nothing can look at a run's score or trick money when EndGame is called. It also posts nothing to LevelLoader's messages at that point. To give hints, the scene needs a LevelStats object and a component that handles the end of a run, which I'm calling ResolveNewUnlockedGestures. That component reads the stats and queues keyed messages with a value and a priority. I'm deliberately not folding this into GesturatorEnabler: unlocking is a separate concern from enabling input, and a component of its own is simpler to wire into the scene. I also need to update the scene's summary comment.

The test should clear the messages first. It then sets trickMoney to 200, ends the game, and runs a few frames. It expects TRICK_AVAILABLE for gesture 13 with priority 3, since trick 3 is priced at 200. Next it sets the score to 32000, which reaches level 5, ends the game again, and expects GESTURE_UNLOCKED for gesture 12 with priority 5. Using exactly 200 pins the affordability check to an inclusive comparison. I still need to check how the resolver maps a score to a level.